The kiosk app always runs with a mock camera, so the front camera never produces real images on the machine. The app also has no shared media player for screens that play sound or video, and no background service that imports content. The wanted outcome is that the real front camera is used, a shared media player is available, and content import starts and stops with the app.

Right now the app's OnStartup builds DeviceService with only the configuration and language services. Inside its device setup it always adds a new MockCamera, so a real camera can never be used. The real camera, FrontCamera, is built alongside the screens in the UI layer, so DeviceService cannot create it itself. I am adding a settable Camera property to DeviceService and falling back to MockCamera when it is null. The App sets Camera = new FrontCamera() in an object initializer before calling Start. I could have added a constructor parameter, but that would break every other place that builds DeviceService. Other hosts and test rigs simply leave the property unset and keep the mock. The ordering matters, because the property has to be set before Start, where the devices list is built.

Beside that, I am exposing one MediaPlayer on App, created early in OnStartup, so views share a single instance instead of each making their own. I am also adding iImportContentService, started after the alert and temperature monitor services. OnExit stops it first, using ?. so it is safe if startup failed before it was assigned. Tests should check that DeviceService uses the supplied camera when one is set and MockCamera when it is null, and that the import service is started on startup and stopped on exit.